Removing an item by value through this collection class does not mark the collection as changed, while every other change does. Code that relies on the changed state then misses these removals. Removing a matching item should set the changed state like any other edit.

PushNewItem currently calls TheValue.Remove on the given item and throws away the result. Its comment says outright that it sets neither flag, and the SecondPage field's summary calls removal by value the one exception. That exception looks like an oversight, not a design choice: whatever reads SecondPage to learn whether the collection changed will treat a real removal as no change. So I set SecondPage, and only when Remove returns true, meaning an equal item was actually found and removed. Setting it every time would falsely mark the collection changed when nothing matched. I also update the field summary and the method comment so they no longer describe the exception.

Remove takes out only the first equal item, and that stays the same. The other flag, Win32IconFile, stays untouched here. Without seeing what the other mutators do with it, I leave it alone. A test should check that removing a present item sets SecondPage, and that removing an absent item leaves it unchanged.